The item description panel's damage and count code is hard to follow. In each description block, the local that holds how many planes or rockets a skill launches is named `num`, `num2`, `num5`, `num52`, `value`, `value10` and so on. These look like the nearby `numPlane`/`numRocket` variables, which are table indices, not counts. This has made the damage formulas easy to misread when tuning bonuses. I'd like these count variables to have names that say what they hold and whether they are planes or rockets. Nothing the player sees should change.

Each description block in this class does the same thing. It picks an index into `skillParametrs.planeParametrs` or `skillParametrs.rocketParametrs`, advancing `numPlane`, `numPlane2`, `numRocket` and so on in a loop. It then computes a launch count: the stored `PrefManager.PlaneBonus` or `RocketBonus` value plus the table's base `num`, or just the base `num` when no pref exists. Finally it multiplies that count by the per-unit `damage` and a percentage bonus factor. The count is what varies between the current and the upgraded figures in several blocks, for example `(value + 1)` in the buy-preview branch.

The trouble is purely naming. The count lives in variables named `num`, `num2`, `num5`, `num52`, `num7`, `num8`, `num9`, `num92`, and in the type 6 and type 10 blocks `value` and `value10`. The index sits right beside it as `numPlane` or `numRocket`. So a line like `num * skillParametrs.planeParametrs[numPlane].damage` reads as two similar "num" things, and it isn't obvious which is the quantity and which is the lookup key. The table field itself is also called `num`, which adds to the blur. `value` says even less.

I'll rename each count local to `planeCount…` or `rocketCount…`, keeping the existing numeric suffix so each name still maps to its description type: `planeCount`, `planeCount2`, `planeCount5`, `planeCount52`, `planeCount6`, and `rocketCount7` through `rocketCount10`, including `rocketCount92`. I considered renaming the indices instead, for example `numPlane` to something index-like. But the indices are used in more places, including the loops that pick them, and the counts are the values people actually reason about in the formulas, so renaming the counts touches less and fixes the confusing part. I won't touch the `skillParametrs` field `num`, because it lives in another type and renaming it would spread beyond this file.

This has to be a strict rename. Every read of the old names must switch over: the multiplications for `damage1`, `damage4`/`damage42`, `damage5`/`damage52`, `d1`/`d12`, and the rocket equivalents. That includes the string concatenations feeding `type_6_numText` and `type_10_numText`, where a missed rename would fail to compile rather than silently misbehave. The new names also need to be unique within the method. Since the blocks appear to share one scope, I'm keeping a distinct suffix per block, and I need to check that no existing local or field already uses a `planeCount`/`rocketCount` name. Initializers stay at 0 and the if/else structure stays as it is. The type 7 block still reads `RocketBonus` without the `HasPref` guard the other blocks use. I'm leaving that exactly as written here. Whether it should match the others is a separate question worth a look on its own, not something to fold into a rename.

No other file should need changes, because these are method locals with no visibility outside the method. A project-wide search for the old names is still a cheap check that nothing relied on them, for instance through a copy-pasted snippet elsewhere.

For verification, the point to pin down is that the displayed text is byte-for-byte the same. With a fixed set of prefs for plane and rocket bonuses, damage bonuses and player bonus, both with and without `HasPref` entries, and with `GetInfoBuy` both true and false, the damage, bonus-delta and count strings for every description type should match what they were before. A clean compile plus a quick check of the type 6 and type 10 count panels covers most of the risk.